The global request-handling code carries needless clutter. The plugin-registration loops copy each loop variable into a redundant local before comparing type names. The error handler casts exceptions with a hard cast immediately followed by a redundant `as`. This is noise for readers and trips analyzer warnings. Clean it up without changing behavior.

In the two loops over `CaContext.Current.PluginList` and `CaContext.Current.PluginManagementList`, each `tBuff` is assigned to a local `buffType` that is used once, in a name comparison against `t.Name`. I compare `tBuff.Name` directly instead, and keep the `isExists` flag and the `break` as they are. In the error handler, `(SylarelException)e as SylarelException` and `(HttpException)e as HttpException` apply a cast and then an `as`. The `as` never changes the result, because the hard cast has already produced the right type or thrown. Each branch is guarded by an `is` check, so a plain cast is enough.

I considered pattern matching (`e is SylarelException expr`). I'm keeping the plain casts so the change stays minimal, touches no control flow, and doesn't depend on language-version support. The same kind of cleanup goes on in sibling page files: unused locals such as the culture lookups and a `List<Control>` get dropped. That part needs no test. The name-collision rule, where the first plugin loaded with a given name wins, should keep working. So should the routing of critical errors and 404s for aspx, htm and html paths.